With the slot set to pay 2 ways, a line that wins left-to-right only starts its right-to-left check once that win has shown. Nothing today covers what happens when the player opens Help during that win and leaves it again. In that case the held check has to resume once, the rest of the line chain has to run once, and the spin has to end once, so that the bet is taken a single time and every win shown is credited exactly once. The tests for paylines 18 to 25 should guard against a spin that ends twice or a bet that is charged twice.

The Spin helper in these line 18 to 25 tests lays out the reels and sets lines, bet and pay sides. It then starts checkline18 on the CoroutineBehaviour, the way line 17 would hand on to it, and runs frames until the info line reads the end text, returning every text it showed. There is no way to act partway through the spin, so the Help interaction cannot be reached. I am giving Spin an optional help flag that defaults to false, so the existing callers do not change. When the flag is set, it waits 0.5 s after starting the chain, which falls while the first win shows, clicks Help, waits 2 s, clicks Leave, and then goes on into Slot.InfoUntil as before.

The new test walks the left-to-right entries in Wins and skips those with rtl set. For each one it spins with 2 pay sides until "Push Button Play!" and then waits a further 2 s. That extra wait matters: a duplicate spin end that fires late would otherwise be missed. I don't hard-code the expected credit. I derive it from the texts the spin showed, summing the trailing number of every " wins from " message. That covers the five-of-a-kind lines, 19, 22 and 25, which win from both sides. From that sum I subtract Lines times Bet times 2 for the two ways. This probably relies on the pays in those messages already being scaled by Bet, which I should confirm against the expected totals.

Failures are gathered across all lines and reported together, so a single run shows every line that is wrong. The lines 10 to 17 tests get the same treatment with their own line count.